When a message is loaded a second time into the same object, its collections keep the rows from the earlier Load, and the new rows are added after them. A reload should instead leave each collection holding only the rows from the newest message, so stale data does not pile up.

Right now Load in this class fills maUnderDblBarr, maSubUnderDblBarr1 and maSubUnderDblBarr2 from message arrays. The first is read from tag 4452. The tags for the other two are probably nearby, but I should check them. Each collection is created only when it is null and is then appended to. Nothing ever empties it, so a second Load puts the new rows after the old ones. The comment on the first block even says this. I could assign a fresh ObservableCollection on every Load. But anything bound to the existing instance would keep pointing at the old object, so clearing the collection in place is better. Keeping the creation when the field is null is still needed.

Clearing happens only inside the non-null check. That way an absent tag still leaves the collection unchanged. An array that is present but empty should end up as an empty collection. The same append pattern shows up in many sibling model classes. Those need the same fix, and their comments need updating. Tests should load twice and check that the count matches only the second message. They should also check that an absent tag keeps the old rows.